Several test classes each carry their own private copy of the same helper. It disposes the data access object, reopens the company database from the test folder, asserts that the reopened object is not null and returns it. One class has a variant that takes a file name and is marked internal so other tests can reach it. The duplication is easy to let drift. We want one shared way for any test to close and reopen its company file, with the same behaviour everywhere.

Right now PasswordTests, SettingsTests and the product tests each define a static Reopen(TestFolder, CDataAccess). Each one calls Access.Dispose(), then CDataAccess.CreateDBAccessObject(Folder.Path, "Company.db5", true), then Assert.NotNull, and returns the new object. The invoice tests define an internal version with an optional Name that defaults to "Company.db5". It is used for "New.db5" and for a helper that returns a reopened file under a caller-chosen name. The copies are identical apart from that parameter. The reopen step belongs with the folder the test already holds, because the folder owns the path. TestFolder already has CreateCompanyFile(name), so a Reopen(Access, Name = "Company.db5") method on TestFolder fits next to it. That is better than keeping the internal static on the invoice test class and having every other class reach into it. That approach would tie unrelated tests to the invoice tests.

I'll add the method to TestFolder with the optional name. I'll keep the Dispose-then-open order and the NotNull assertion, so callers still get a clear failure if the file cannot be opened. Then I'll delete every private copy and change each call site to Folder.Reopen(Access) or Folder.Reopen(Access, Name). Other test files probably have copies too, and those need the same sweep. No behaviour should change. The existing password, settings, product and invoice round-trip tests already cover the change, and they should pass unchanged against the shared helper, including the "New.db5" case.